The plot-data coordinate conversions between data values and screen pixels are cluttered with casts to double that do nothing. This makes the arithmetic hard to read. The code should be tidied so the formulas read plainly while every conversion returns exactly the same results as today.

The four conversions in CAltPlotData map x to a pixel column, a pixel back to x, y to a pixel row, and a pixel back to y. They wrap several operands in (double). In the x methods, xx and xlen are already declared double, so dividing or multiplying them by m_scr_width promotes the screen size to double anyway. In the y-to-pixel formula, the ratio is built from m_ymin and m_ymax and is probably double, so the final cast on m_scr_height does nothing. I can drop those casts. The one cast that matters is (double)py in the pixel-to-y method. py is probably an int and m_scr_height probably too, so removing that cast would turn the division into integer division and break the result. I keep it.

The try/catch blocks and the int truncation of pixel results stay as they are. The same kind of tidy-up is going on in the other files, where pointless casts and single-use temporaries are being folded away. A test should feed fixed inputs through each of the four methods and check that the results match today's values. That includes a pixel value strictly between 0 and the screen height, which would catch accidental integer division.